The internal static helper class in aspNetMimeInternal is named AddressSplitter, yet its own summary says it holds text, byte and file helpers shared by the parser and the builders. That covers address and line splitting, header, base64 and quoted-printable encoding, byte search and file names. The name suggests it only splits address lists, which misleads anyone reading the header, part, date or boundary-search code that calls it. The class should carry a name that matches its general role. Behaviour must stay exactly the same.

Right now the header code reaches into AddressSplitter for every helper it uses. SplitLines unfolds header values, EncodeHeaderValue encodes them with a fold character, and SplitAddresses breaks a raw address list into pieces for ParseAddresses. Elsewhere the same class serves ContentType, DataFromFile, IndexOf for boundary search, DateOffsetToken, ToBase64Lines, ToQuotedPrintable, ExtractFileName, ContainsCrLf, INVALID_CHARS, FileExtensionFromContentType and the DecodeFile helpers. Only one of those really concerns addresses, so the name is simply wrong for what the class has become.

I am choosing a plain rename to MimeHelper over splitting the class into several focused ones. A split would mean deciding where each member belongs and reworking every call site, and this task only asks for a clearer name. The class is internal, so renaming it does not break any public API. Nothing changes in the method signatures or bodies. Fold-character handling, the tab default in the public encode path, and the way pieces that fail to parse are skipped all stay as they are.

Every reference has to move together or the build fails. That includes the unqualified uses here, the fully qualified aspNetMimeInternal.AddressSplitter call in the encode method, and the calls in the address collection, attachment loading, TNEF handling, the report loader, the boundary reader, the date and encoding utilities, and MimePart. I should also search the project for the string "AddressSplitter" in comments or reflection. A successful compile is the main check. Existing tests for header folding, address parsing and QP/base64 output should still pass without any change.